Tag write commands in the GXP protocol code build wrong frames. The high byte of the "words to write" length is always zero, so any length needing more than one byte is sent wrong. In the second write routine, the EPC pointer, the word count and the StoredPC byte go to offsets that overlap earlier header fields of the message body. Those header fields get overwritten, the frame is corrupted and the reader rejects or misreads the write. Both routines should put these fields at their proper offsets with correct big-endian values.

In both write routines the word-count high byte comes from `(byte)(fieldLen << 8)` or `(byte)(param.WriteData.Length << 8)`. Shifting left by 8 and truncating to a byte always gives zero, so only the low byte reaches the frame. The pointer bytes next to it already use `>> 8`. The fix is to use `>> 8` for the count as well, so it is big-endian like the pointer. I am not changing how the counts are computed, only how their high byte is taken.

The second routine writes by fixed index instead of with `pos++`. It puts the pointer at 2–3, the count at 4–5 and StoredPC at 6. Going by the field order, these offsets sit three bytes too early, so they land on bytes that belong to earlier fields of the body and overwrite them. Moving them to 5–6, 7–8 and 9 keeps the same relative layout as the first routine: pointer, then count, then StoredPC plus one skipped byte. I am keeping the index style and the existing `pos` bookkeeping rather than reworking it into `pos++`, to limit the change. I still need to confirm that `pos` really equals 7 on entering the EPC check, and 11 or 9 when the data copy starts, in each branch. Otherwise the fixed indices and the `Array.Copy` destination will disagree.

A test should build frames for an EPC-bank write and a non-EPC write. It should check the pointer, the count and StoredPC at their expected offsets. It should check that the leading header bytes are not overwritten. It should also use a length large enough to need a non-zero high byte in the count.